The Ellipse geometry can't produce simulated probe measurements, yet the other shapes (cylinder, cone, sphere, torus, paraboloid) are being given that ability. Without it, ellipse features can't be exercised in simulation-driven tests or demos. It should be possible to ask an ellipse for simulated points spaced roughly evenly along its outline, with optional noise, planar and radial offsets, and the matching probing directions.

Ellipse currently implements IDirection, IPlanar, IPointReducible and IInwardNormal, and has size helpers such as GetSize and GetSizeValues. It needs to join the ISimulateMeasurements family with a SimulateMeasurements method matching the signature the other shapes use: spacing, noiseMagnitude, planarOffset and radialOffset. I'll sample the outline in the local frame as (a·cos t, b·sin t, 0), with a = MajorAxis and b = MinorAxis, map each point through ToWorld, and pick the count from StepsFor using Ramanujan's approximation of the perimeter. There is no closed form, and the approximation is plenty for choosing a count. A minimum of 3 matches the other closed curves. Equal parameter steps are not equal arc lengths on an elongated ellipse, but "about every spacing" tolerates that.

The offsets differ from the surface shapes. An ellipse is a planar curve, so instead of GetSimulationOffset I pass radialOffset to SimulateAt separately and give the planar offset as GetAxis() * planarOffset. That leans on a SimulateAt overload that accepts both, which still needs a look. A test should check the point count against the expected perimeter, that zero-noise points lie on the ellipse, and that a planar offset shifts every point along the axis.